In the job tests, the steps that craft a knife in the second crafting slot and finish it early with gems are written out in full more than once. The level-up test keeps them as a local lambda that it calls twice, and the daily-goal test pastes the same seven steps inline. If a UI path or wait condition changes, every copy has to be fixed by hand, and the copies can drift apart without anyone noticing. I want a single shared way to do "craft a knife and speed it up, leaving it done but not collected." The tests should behave exactly as they do now.

Right now the sequence is: press the craft slot "#1" button, pick knifeCard's selectionButton in the inventory cards list, wait up to 120 frames for slot index 1's Type to be "item", press the slot again, press the alert popup's gemsButton and then gemsConfirm's confirmButton, and wait up to 120 frames for slot 1 to be Done. The level-up test holds this in an Action named craftAKnife and calls it twice. The daily-goal test repeats the same body inline under the comment "the goal's knife crafted, sped up and collected". The copies match step for step. They live apart only because each test grew its own.

I'll turn it into a private static method on the test class, CraftAKnife, next to helpers like NoWindow. It depends on nothing from the enclosing Play callbacks. It doesn't use the user argument or the server argument. It only uses Press, Host, Game.instance and the CraftSlot and Fullscreen paths, which the class already has. So it needs no parameters and can sit at class level rather than as a lambda inside one test. A local lambda wouldn't help the daily-goal test, and putting this in a shared base or utility file is more than two callers need.

The edge I need to keep straight is where the helper stops. Both callers press the slot button once more afterwards to collect. In the level-up test that press is annotated with the knife's 8 xp, and in the daily-goal test it triggers the fragment popup. The helper therefore has to end at "done, not collected", and its comment should say so. That way nobody folds the collect press into it, which would break the xp and popup checks that follow. The asserts keep their Host.Tree() failure messages, so diagnostics stay as they are. The level-up test reads the server's gems between the second craft and the collect. Because the helper doesn't collect, that read stays in the same place relative to the gem spend.

Nothing else in this file should change. The other test file probably gets a similar cleanup for opening item details, but that is separate. I should check that no other test in this file repeats the knife sequence with small differences, such as a different slot or timeout. Folding a near-copy into this helper would quietly change what that test does.

No new test is needed. The proof is that the level-up test still sees xp reach 3595 with no level-up popup and level still 5, then the popup after the second knife. The daily-goal test should still show the fragment popup and a streak of 1. If those assertions pass unchanged, the refactor kept the behavior.